In the disassemble flow, the local variables have placeholder names: `subscriptionA`, `subscriptionB` and `getNo`. A reader has to trace each Rx chain to learn what it does. I want them renamed after their roles: the delayed server call, the progress-dialog animation, and the number of dots. Behaviour must not change. This should make the cancel/dispose logic easier to follow and maintain.

The block builds a `CompositeDisposable` with two subscriptions. The first is a `Observable.ReturnUnit()` delayed by 5 seconds that performs the server-side disassemble. The second is an `Observable.Interval` of 0.8 seconds that increments `count` and redraws the "分解中" dialog. On each redraw it computes `count % 4` dots and pads them with full-width spaces to four characters. Cancelling the dialog disposes the composite. The names `subscriptionA`/`subscriptionB` say nothing about which chain is which. `getNo` reads like a getter, but it actually holds a dot count. I'm renaming them to `disassembleSubscription`, `progressSubscription` and `dotCount`.

This is a pure rename inside one lambda. The variables are local, so nothing outside this scope needs to change, and no other file is involved. I'm deliberately leaving the redundant `disposables.Add` calls alone. As the comment says, both subscriptions are already added through `AddTo`. Removing the duplicates would be a separate cleanup, so this change stays strictly behaviour-neutral. No new test is needed beyond confirming it still compiles. The dot cycle (1,2,3,0 with padding) and cancel-before-5s suppressing the server call should behave exactly as before.